The event-dispatch code in this method wraps its branching in a bare brace block that serves no purpose. A related list-selection routine elsewhere resets an index to zero when it is negative, right after setting it to zero. Both make the code harder to read and suggest logic that does not exist. I want them tidied up without changing how events are added or deleted.

Today, after computing `bindex`, the method opens an unnamed brace block. Inside it sits a three-way branch. A code-214 command with `isDel` set is deleted through `DelSingleEvent` using `Convert.ToInt32(cmd.Parameter[0])`. A type-100 text command whose `Parameter[0]` and `Parameter[2]` are empty is deleted as a type-100 event. Anything else goes to `AddEvent` with `isFade` and `eIndex`. The extra braces add nothing: no locals are declared inside them and there is no scoping to protect. They only add an indent level that makes the branch look like it depends on something. I will lift the if/else-if/else chain to method level and move the explanatory comment about Parameter[0] above it. The conditions, calls, arguments and the trailing `ProjectClass.SetUnSaveText()` stay exactly as they are.

In the other routine, `tempMinIndex` is assigned 0 and then checked for being below zero. That check can never be true, so it is dead code and I will drop it. The existing comment already explains that the search starts from the beginning of the list. Neither edit should change behaviour. The risk is a mis-moved brace, so I will confirm both edits compile and that every branch keeps its original body. A test should pin down three cases: deleting a 214 event by number, deleting an empty text event, and a plain add. The non-numeric Parameter[0] path probably deserves its own look.